Some three-letter call signs give the wrong PI code. KUT and WOR both come out as 9985, and KXL gives no code at all. Separately, during a traffic announcement the TA countdown overwrites the configured TA duration. When the announcement ends, the field then shows the last countdown value instead of the duration the user set. Both need correcting so the station settings stay correct.

Call_KeyUp compares Call.Text against a long run of call signs and writes a fixed PI into PI.Text. KUT and WOR both map to 9985, which cannot be right because two stations share one code. The right values are 9995 for KUT and 9984 for WOR. KXL has no entry, so I add one beside KWG that gives 9996. The order of the checks keeps the list easy to scan. A test should type KUT, WOR and KXL into Call, raise KeyUp, and check PI for each.

The TA countdown works by decrementing TATIME.Text once per tick. Setting Text fires TATIME_TextChanged, and that handler takes the shown number as the duration. So TATIMEi follows the countdown down. The code that ends the announcement, and probably the later restore of the field, then sees the countdown value and not the configured one. Rewriting the handler would also change how a user's typed duration is taken in. So I save TATIMEi before writing the new count and put it back right after. The end conditions, which include TATIMEi being 0, then test the real setting, and the restore uses it. A test should start a TA with a known duration, let it run out, and check that TATIME shows that duration again.